When the shield relic trigger fires and AddNotUseVisual fails to create the FX_UnbeatAbleOn2 effect, the trigger throws a null reference instead of carrying on. A missing effect visual should be tolerated, with the rest of the trigger still running, so one absent or failed prefab cannot break gameplay.

In CTriggerShieldRelic the code asks pVisualManager.AddNotUseVisual for the "Prefabs/FX/FX_UnbeatAbleOn2" visual. It then reads pVisual.sVisualIndex into iVisualIndex, and only after that checks pVisual != null. The null check is meant to guard the Attach call, but the earlier dereference already throws whenever the manager returns null, so the guard never does its job. The fix is to make that read conditional: take sVisualIndex when pVisual exists and otherwise fall back to (short)0. I could move the read inside the if block instead, but iVisualIndex may be used after that block, so keeping it declared where it is, with a default, is the smaller change.

The same pattern appears in CTriggerShield, CPlayerSkill_Luci7_Attribute and CPlayerSkill_Sparta3_Drive, so each gets the same guard. Any later use of the index outside the null check still needs a look, because 0 could be taken for a real visual. A test should stub AddNotUseVisual to return null and check that the trigger completes without throwing and without calling Attach.